Each of the FTUE reminders (equipment check, level-up, go to raid) should stop appearing once the player passes the maximum level configured for that reminder. At the moment, the level checks read the maxLevel of differently named reminder entries than the ones the code schedules and cooldown-checks. So the cutoffs either do not apply, or fail to resolve, and configuring a reminder's limit has no reliable effect.

When the reminders start, the code gates the level-up and raid reminders on two things: a cooldown check through CheckReminderTime with keys like EReminders.LevelUp and EReminders.GoToRaid, and a level check against reminders[...].maxLevel. The level checks use other keys: FirstLoot for the equipment reminder, LevelUpAvailable for level-up, and EnterRaid for the raid. The same LevelUpAvailable lookup appears again in the condition that decides whether the level-up popup may show. Because the dictionary is keyed by EReminders, a mismatched key reads another reminder's settings or finds no entry at all. I suspect these are old names that no longer match the configured reminders, but I still need to check the enum and the config data to confirm.

The fix is to make every maxLevel lookup use the same key as the reminder it guards: CheckEquipment for the first-loot equipment reminder, LevelUp in both level-up places, and GoToRaid for the raid. I'll keep all the surrounding conditions exactly as they are, including the HadFirstLoot PlayerPrefs check, the tutorial guard, and the XP and upgrade checks. The ReminderInfo class that maxLevel lives on is also being adjusted for XML loading, so I want to confirm that maxLevel still deserializes from the config. A test should set a different maxLevel for each reminder and check that each reminder is suppressed once the player is above its own limit, and not above another reminder's.